The heart-beat animation script is hard to read because of its cryptic local and field names. The frame array is called gh, the update counter is cc, the current frame index is inow, the shared position values are xx and yy, and the loaded file text is dd. Anyone maintaining the frame-switching logic or the text loader has to work out what each of these means before touching anything. Please give them descriptive names so the code explains itself. The animation and data loading must behave exactly as before.

The update logic finds each animation frame by name, str followed by an index from 0 to no_of_frame minus 1. It scales each frame to scale. It puts the frame at index counter modulo no_of_frame at depth -2 and every other frame at depth 1, all at the same x of 0 and y of 1. A private counter goes up each update, and when it equals timer, counter advances and the private counter resets to zero. Separately, the loader reads a TextAsset from Resources and splits its text on '#'. None of this is wrong. The trouble is the names: gh, cc, inow, xx, yy and dd say nothing. The existing comments even have to refer to cc by its cryptic name.

So this is a pure rename, with no change to behaviour. gh becomes frames, inow becomes current_frame, xx and yy become frame_x and frame_y, and dd becomes text. cc is a private field with no access modifier. Renaming it to update_count is safe as long as nothing else refers to it, and since it is private only this class could. I'll also update the comment that mentions cc so it matches. I won't touch public fields like timer, str, scale or counter. Renaming those would break serialized inspector values and possibly other scripts. I'll also leave the existing quirks alone: timer at 0 or below stalls the animation, and a missing frame object would throw. Fixing those is a separate matter.

Inside the loader method, a local named text sits alongside the TextAsset's own text property. They don't clash, because the property is always reached through textAssets. A check only needs to confirm that the same frame is brought forward at the same update counts, and that the loader returns the same split fields as before.